The Union Hall model loader is harder to read than it should be. A local shader-name variable has a cryptic two-letter name. The glTF byte buffer sits in a temporary that is used only once. The cull setting is written as a bare 0 with a comment explaining that it means "Off". Other renderers in the mod are getting the same tidy-up. This file should read clearly and match the others. Loading, material selection and rendering must behave exactly as they do today.

In the material setup loop, the code walks the loaded materials and keeps the first one whose shader name is "Custom/Piece", "Custom/Creature", "Custom/StaticObject" or "Standard" and does not contain "InternalError" or "Error". That name is held in a local called `ln`, which tells a reader nothing. Elsewhere, the load path reads the file into `fileBytes` only to hand it straight to `ParseGlb`. The material builder sets `_Cull` to a literal 0 and relies on a trailing comment to say that this means off.

I am renaming `ln` to `shaderName` and passing `File.ReadAllBytes(glbPath)` directly into `ParseGlb`. The surrounding try/catch still covers the read, so a missing or unreadable file is still caught and logged the same way. For culling I will use `(int)UnityEngine.Rendering.CullMode.Off` instead of the zero. Off is 0 in that enum, so the float written through `SetFloat` is unchanged. This file calls `SetFloat`, while the sibling renderers use `SetInt` with the short `CullMode.Off`. I am keeping `SetFloat` here because switching setters is a behavioural question, not a readability one. I am also spelling out the namespace rather than adding a using, so the file's imports stay as they are. The comment shrinks to just the reason, which is to avoid inverted or invisible faces.

Every change is a rename or a swap to an equal constant, so there is nothing new to unit test. The check that matters is that the Union Hall still loads. It should log the same "Created material" line, pick the same cloned shader, and render double-sided in game. The file should also still compile against UnityEngine.Rendering.